The warehouse panel picks which user id slot to send in the item-lock request by comparing table_type against bare numbers 1 to 7. It does the same when it matches shell and tool data from the response back to list rows. Readers have to remember which number means weapon, armor, tank base, tank parts, shell, other or tool, and a wrong digit would go unnoticed. Other screens are moving to named table types too. I want these checks to read by name while sending exactly the same ids and refreshing exactly the same rows as they do now.

Today the lock request fills one of seven id variables from m_item.user_item_id by switching on m_item.table_type. The mapping is 1 weapon, 2 armor, 3 tank base, 4 tank parts, 5 shell, 6 other and 7 tool. There is no default branch, so any table_type outside 1 to 7 leaves every slot at 0. In the response handler, rows that share a user_item_id are told apart by checking table_type 5 for a shell and 7 for a tool before calling SetData. The behaviour is fine. The problem is that every one of these conditions depends on bare numbers, and the comment has to explain them.

I'll cast values from the TableType enum to int in each case label and in both response comparisons. That keeps the switch on an int field and avoids touching the data model. Other files I'm changing compare against MLConstantEnum.TABLE_TYPE. I'm using TableType here, so I still need to confirm that its members have the same values: TABLE_TYPE_WEAPON 1, TABLE_KIND_ARMOR 2, TABLE_KIND_TANK_BASE 3, TABLE_KIND_TANK 4, TABLE_KIND_TANK_SHELL 5, TABLE_KIND_TANK_OTHER 6, TABLE_KIND_TOOL 7. If any value is off, a lock would go to the wrong table. The weapon member is named with a TABLE_TYPE prefix while the rest use TABLE_KIND, and it's unclear why. I'll keep the names as they are. The case order puts 6 before 5, which doesn't matter in a switch.

The missing default branch stays, so out-of-range types still send all zeros, as the comment says. A test should lock one item of each type 1 to 7 and check that only the matching id field in NReq_store_protect_item is non-zero. It should check that a type of 0 or 8 sends all zeros. It should also check that when a shell and a tool share a user_item_id, a shell response updates only the shell row and a tool response updates only the tool row.